Three UI tests each keep their own way of running a background worker's progress and completion callbacks on the form's thread. They are near-duplicates, and the Excel import test drains a hand-made queue by polling. I want one shared way for all of them, so the tests stay consistent and easy to maintain.

Right now PcJobTests has a private nested PostsTo context that posts through ctl.BeginInvoke. ImportTests.Answerer repeats that same logic inline. ExcelTests uses a separate LoopContext that queues callbacks, and the loop must call RunPosted on every pass. LoopContext is also set only after the form's controls exist, and the previous context is restored by hand, outside the Using block. I'm moving PostsTo up to Friend level next to StandInDb so every test project file can share it.

Answerer needs to inherit it and dispose its timer before handing back to the base, so Dispose becomes Overridable. ExcelTests can then create the context inside the Using right after the form. Because Post goes through BeginInvoke, Application.DoEvents runs the callbacks, and the explicit drain can go. Answerer's constructor now installs the context in MyBase.New before frm.Show and DoEvents, not after as it did before. So I want the import test to still reach "Done" and still answer its modal boxes.